Parts of the run game and tutorial flow need to name the tutorial guides (the "guidNN" animations started by RunGame.StartTutorialGuid) on the tutorial manager, but TutorialManager has no such names today. The guides should be nameable there with the same ids the project already defines, so guide numbers cannot drift apart.

TutorialManager only tracks tutorial state, such as IsProgressSaveConnect, and offers no way to refer to a specific run game guide. The numeric guide ids already exist in NKBDefine.RungameGuidWithTutorialProgres (LINER, JUMP, COMBO, ATTACK, ENEMY_LINE, FEVER, SPECIAL). Callers that think in terms of tutorial steps probably want names like the basic tutorial, the move tutorial and its end steps, the enemy line, the boss attack and the special gauge. So I am adding a nested enum on TutorialManager whose members are set from those existing values instead of literal numbers. That keeps a single source for the ids. Hard-coding 0 to 5 and 10 would let the two lists diverge.

One thing to check is that the NKBDefine values can legally initialise an int-backed enum. If they are const ints this works. If they are enum members, each one may need a cast. The gap at 10 for SPECIAL is intended and must not be renumbered. Other files are moving to "using static NKBDefine", so I need to confirm that the fully qualified reference still resolves. A test should pin each member to its expected id: TUTORIAL 0, MOVE_TUTORIAL 1, ENEMYLINE_TUTORIAL 2, BOSSBATTLE_TUTORIAL 3, MOVE_TUTORIAL_END 4, MOVE_TUTORIAL_END2 5, SPECIAL_GAUGE_TUTORIAL 10.